On the level select screen, the enemy preview items can show the wrong art. An item for a small enemy may get another enemy's body or gun sprite, or the wrong "air attacker" treatment. A middle enemy's item may get another enemy's gun sprite. This happens whenever a level's enemy type list does not put every small enemy before every middle one. Each preview item should always show the body, gun and air-attacker styling of the enemy it stands for, whatever order the level lists its enemies in. Otherwise players see a misleading preview of the level.

The loop that builds small-enemy items walks `smallEnemy` by `i`, but it does not read `smallEnemy[i]` for the art. It reads `Types[num]` for the body sprite, head sprite and gun position, and `Types[i]` for the `IDTool.GetWeaponType(...) == 3` check that picks the "enemy_plane_circle" styling. The existing comment admits that `Types[num]` only lines up with `smallEnemy[i]` when all small enemies come before all middle ones. The weapon-type check with `Types[i]` is a second mismatch. It indexes the full list with the position in the filtered list, so the plane styling can be decided from a different enemy than the body. The middle-enemy loop has the same fault in its non-plane branch: it reads `Types[num]` instead of `NomalEnemy[i]` for the head sprite and gun position, and its comment says so.

The obvious alternative is to keep `Types` and make sure it gets sorted, or to keep `num` in step with the filtered lists. Both keep a hidden ordering rule that other code has to honour. Each loop already holds the ID it is drawing, so I will read `smallEnemy[i]` and `NomalEnemy[i]` directly. Then every lookup for one item uses the same ID. I will also rewrite the two comments so they say the ordering no longer matters. `num` may still be used elsewhere in these loops, for example for placement, and I will leave that alone. The parts of the middle-enemy loop I am not touching still need a look for any other reads of `Types`.

A test should use a level whose type list mixes middle enemies before small ones and includes a weapon type 3 enemy. It should check that each item's body sprite, gun sprite and plane styling match its own enemy ID.